In the reward video flow, the local callback that handles the alert dialog is named `onAlertOkak`, which reads like a typo and makes `showRewardVideoAd` harder to scan. Other misspellings in the SDK wrapper are being tidied up alongside this one. The callback should have a clean, readable name. Nothing about when dialogs appear or how `onResult` gets reported should change. This is a naming cleanup only, with no change in behaviour for callers.

In `showRewardVideoAd`, the method builds one `DialogCallbackDelegate` lambda called `onAlertOkak`. It checks `onResult` for null before reporting. It is then passed to `PlatformManager.Instance.showMessageDialog` on three early-exit paths. The first is no network connection. The second is no configured reward video point while `SdkService` is enabled. The third is the platform reporting the ad is not ready. The trailing "ak" is unclear and looks like a slip. Nothing else gives it meaning, so renaming it to `onAlertOk` costs nothing.

The lambda is local to this method, so the rename only has to reach its declaration and the three `showMessageDialog` calls. Nothing outside the method can refer to it. I keep the body, the delegate type, the dialog strings passed through `SdkService.translateText`, and the order of the checks exactly as they are. The final call to `PlatformManager.Instance.showRewardVideoAd(call)` also stays untouched. I don't fold the three dialog calls into a helper here. That would turn a pure rename into a refactor, and this pass is meant to be cosmetic. The same goes for the matching cleanups elsewhere: `_Object` becomes `_object`, and `PermissioHandler` becomes `PermissionHandler`.

There is no new behaviour to test. A compile is the real check that no use of the old name is left. If there is an existing test of the three dialog branches, it should keep passing unchanged. That test should check the right message appears and that `onResult` is called through the callback.